The fragment pool's spawn and render methods use meaningless local names like num, num2 and one. With these names it is hard to tell the retry counter, the number of slots drawn, the filled matrix count and the uniform scale apart. Rename them so the code reads on its own. Behaviour, including which slots get drawn and how slot reuse works, must stay exactly as it is.

In the spawn path, a local called num is passed by ref into Indexor.CycleInactiveIndex along with index. It is the attempt counter for the search for an idle slot, so I'll call it tries. In the render path, num holds Math.Min(1023, Indexor.PoolSize), which is the number of slots the loop visits. num2 counts how many active fragments have had a TRS matrix written into _matrices and is then passed to FragmentHelp.RenderAll. one is just Vector3.one, used as the scale. Their new names will be slotsToDraw, drawCount and scale.

This is a pure rename of locals. I won't pull the 1023 limit out into a constant or touch the loop logic, because the existing comments already describe that cap. Changing it belongs to a separate decision about fragments past index 1023 not being rendered. Nothing outside these methods refers to the locals, so no other code needs to change. The ref arguments keep the same positions. The only thing to check is that each rename is applied consistently. That covers the post-increment inside the _matrices index, the drawCount > 0 guard and the count given to RenderAll. Existing behaviour tests, if any exist, should pass unchanged: with the same active fragments, the same matrices get submitted in the same order.